The nested EntityComponentStore.Ulong256 wrapper has its type initializer in this file, apart from where the rest of its interop members live. Other nested wrappers in the project keep their static constructor with their own pointer fields. Ulong256 should follow the same pattern: exactly one static constructor, kept with its field and method declarations, and none in the file that holds the outer EntityComponentStore. Behaviour must not change. The class pointer must still resolve, the native class must still be initialized, and the p00–p15 field pointers and the Length and ElementAt method pointers must still be set before first use.

Today this file declares EntityComponentStore and a partial Ulong256 that contains only a static constructor. That constructor first resolves Ulong256's class pointer by name as a nested type under EntityComponentStore's stored pointer. It then calls il2cpp_runtime_class_init on it. Next it fills NativeFieldInfoPtr_p00 through NativeFieldInfoPtr_p15 with GetIl2CppField. Finally it resolves NativeMethodInfoPtr_get_Length_Public_get_Int32_0 and NativeMethodInfoPtr_ElementAt_Public_byref_Int64_Int32_0 by metadata token. The fields it assigns are not declared in this partial, so they live in another part of Ulong256. Ulong4096 sits right after it in the same file and is a plain explicit-layout struct, not a partial split.

The problem is where this initializer lives. C# allows only one static constructor across all parts of a partial type. The other nested wrappers I am touching, EntityManagerDebug, EntityStore and the ObjectNInternal… helper classes, each get their readonly pointer fields and their static constructor together in one place. Ulong256 is probably meant to match that. If the part that declares its fields also carries a static constructor, this one becomes a duplicate and the assembly stops compiling. Even if it does compile, keeping the initializer away from the fields it assigns is easy to get out of sync.

So I am taking the whole nested partial block out of this file rather than trimming parts of it. I could keep it here and move the field declarations in next to it. That would push Ulong256's members into a file that is mostly about the outer type, and it would break the pattern the other wrappers follow. Deleting the block also removes the explanatory comments about ordering. Those points still matter: the class pointer has to be assigned first, class_init has to run before any lookup or static read, and the token lookups only work if the tokens match the loaded metadata. I should make sure whichever initializer stays keeps that ordering.

The main risk is deleting the only initializer by accident. If no static constructor remains anywhere for Ulong256, every one of those readonly fields stays zero. The class pointer in Il2CppClassPointerStore<Ulong256> would also never be set. Field reads and the Length and ElementAt calls would then go to native code with null pointers, and nothing would warn at compile time. Before removing this, I need to confirm that another part of Ulong256 has a constructor doing the same work in the same order. I also need to confirm it looks up the same names and the same two tokens, 100664393 and 100664394.

Other things still need a look. The remaining initializer reads EntityComponentStore's stored class pointer, so that pointer has to be populated before Ulong256 is touched, and I should check where that happens. If any other file declares yet another partial Ulong256 with a static constructor, that needs the same clean-up. The related changes elsewhere, such as the TypeRegistry return type in AssemblyTypeRegistry now pointing at Unity.Entities.TypeRegistry, are separate and do not affect this type.

A test should touch Ulong256 from a fresh start. It should check that the class pointer in Il2CppClassPointerStore<Ulong256> is non-zero and that reading a field such as p00 resolves to a real field handle. It should also call Length and ElementAt and check they hit the right native methods. A build check that the project compiles with exactly one Ulong256 static constructor would catch the duplicate case.